When the limited-time hero screen closes, its reward and ranking row objects stay under their grids, but the component clears its caches and never finds them again by id. Reopening the screen can then show stale or duplicated rows. Closing should tear the rows down so each show starts clean.

Right now OnClose only clears m_rankRewardItemContainer and m_rankingItemContainer. The row GameObjects they point at stay parented under the reward table and the ranking grid. The next show fills the empty caches again, probably by instantiating from the templates, so the rows from the last visit are left over next to the new ones. Nothing refers to those orphaned rows any more, so nothing will ever clean them up. The simplest fix is to destroy each cached row, cast to GameObject, before clearing the caches. That way the next show rebuilds from nothing.

Another option is to keep the rows and reuse them by id. That would mean reworking how the fill code looks rows up, and the caches are dropped anyway, so destroying them is the smaller change. I still need to check that the caches only hold instantiated rows and never the Tpl templates, or the templates would be destroyed too. Destroy is deferred, so a test should advance a frame after close. It should then reopen the screen and check that the grids hold exactly one set of rows, with no duplicates.